On the payroll calculation form, picking a formula in cmbCong_thuc does not change which formula is used, and clicking the print button BtnIn does nothing. The handler code is there, but the controls' events never reach it. Choosing a formula and printing should work again.

In this form, cmbCong_thuc_SelectedIndexChanged and BtnIn_Click are plain private subs with no Handles clause. Nothing wires them to the controls unless the designer or an AddHandler call does it somewhere, which I still need to check. Because they do not fire, _intRowID keeps whatever value it had, and the print logic that collects sMaPhongBan never runs. Several other payroll and HR forms have the same problem, so I am fixing them all in the same way. I add Handles cmbCong_thuc.SelectedIndexChanged and Handles BtnIn.Click. That keeps the wiring next to each method and matches how I am wiring the other payroll and HR forms. I still need to confirm that both controls are declared WithEvents in the partial designer class, or the Handles clause will not compile. I also need to make sure nothing calls AddHandler for these same events, or each handler would run twice.

The behaviour inside the handlers stays the same. A SelectedIndex of -1 still leaves the previous formula ID in _intRowID. One thing to check: if the designer assigns the data source or a selection while the form is starting up, the handler may now set _intRowID during load. A test should confirm that choosing a formula updates _intRowID, that clearing the selection keeps the old value, and that one click on the print button runs the print routine exactly once.